Several things in the deal browser misbehave. The Save button writes a meaningless value into a field instead of saving anything; it should save the browsed list, in its shown order, as a file Excel can open. The last BitSkins item can never appear as a deal, and some item can be read twice. The "Below average" filter changes nothing, and toggling either filter does not refresh the list. Picking a sort order or a market can sort against the old choice. After a search is cleared, new downloads no longer reach the list. The countdown should finish cleanly once it is cleared.

The Save handler currently formats a constant into fieldDealsMK, which is leftover scratch code. I want it to write itemsShow, in its current order, to a file under root_Path. The columns are name, both quantities, both prices, the BitSkins average and the two deal values. I use ';' as the separator and UTF-8 so Excel opens the file directly and names with ★ or ™ survive. The path goes into tsPrgStatus so the user knows where the file landed. I write itemsShow rather than items because that is the list the user is browsing.

In the BitSkins parsing loop, hashName is set from IndexOf("market_hash_name", hashName) + 1. When the search misses, hashName becomes 0, but the rest of the body still runs. The other IndexOf calls then search from the start of the html, so the pass probably re-reads the first entry as an extra item. Afterwards the code removes items[items.Count-1], but only after items.Sort(comp). That probably drops whatever sorts last, not the stray entry. On top of that, the deal-building loop runs to items.Count - 1, so the last item is never considered either. The clean fix is to break as soon as hashName is 0, drop the blind removal, and iterate over every item. Trimming more carefully afterwards would keep two errors cancelling each other.

The below-average filter only unchecks normalFilter today. I add the condition to the same test that picks deals: if bavgFilter is checked, an item must also have lowestBS < averageBS. Both filter handlers then clear the search fields, call sortBestDeals, and show the first item in the direction given by tsSortByDesc or tsSortByAsc, as the sort handlers already do.

The sort handlers uncheck the sibling option only after calling sortBestDeals. That probably means the sort runs while both options are still checked. I move the uncheck before the sort for price/deals, asc/desc and the two markets. Choosing a market also sets tsSortByPrice, because Mono does not check a menu item that has a submenu, so the parent never gets checked otherwise.

CleanSearchField_Click sets showOnlySearchQuery to true so sortBestDeals does not rebuild the list, but it never resets the flag. Every later download then skips the rebuild. Resetting it to false at the end matches what SearchButton_Click does. In the countdown tick, the branch for min and s both 0 clears the text and stops the timer, but the decrement still runs afterwards. A return right after t.Stop() ends the tick there, and I trim the comment that described the extra decrement.

Tests should pin down several outcomes. With a high Steam limit, every BitSkins item is read exactly once, the last parsed item can be a deal, and the deal count matches the fixture. After a search is cleared and the order changed, a new download reaches itemsShow. takeTime(0) shows "00:00", then clears, and stays cleared. The fixture data should also cover the below-average filter and the sort orders. I am not sure the existing fixtures do that, so I need to check whether the data exercises them before relying on it.